In the customer search results mapping, the local variable that holds the identifier text is named `sub`, which sits awkwardly next to `subType` and `subLabel`. The school number is also cast twice for no reason. Tidy this up so the code reads clearly, without changing what the search returns or displays.

Each row is mapped into a CustomerSearchResult. The string that ends up in Identifier is built in a local named `sub`. It starts as "Okul No: " plus the school number, and for Staff it is replaced by the ClassName, or "Personel" when that is null. The name `sub` says nothing about its purpose, and it is easy to mistake for `subType` or `subLabel` declared just above. The school number line wraps Convert.ToInt32 in a redundant (int) cast assigned to var. The comment explains the conversion because SQLite may return a long. The conversion itself stays. I only drop the extra cast and declare the variable as int explicitly.

I'll rename the local to `identifier` so it matches the Identifier property it feeds, and update the assignment in the object initializer. Behaviour is unchanged. A test should confirm that a student row still yields "Okul No: <n>", and that a staff row with a null ClassName still yields "Personel".